The service test host, and the other test hosts that start a server, each keep their own copy of the code that picks a free TCP port. The service itself should go back to listening on every interface at the configured port, so the test host's request to bind only to loopback becomes meaningless. The integration tests should use one shared way of picking ports and start the service with only the settings it still understands.

Right now ServiceHost copies the build output to a temp folder and picks a port with its own private FreePort. That method opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port and stops the listener. It then launches eTerminalService.dll with --AppOptions:ListenPort and also --AppOptions:ListenDNS=localhost. That second argument only mattered because Kestrel setup had a local Listen helper that bound loopback when ListenDNS was "localhost". That helper is going away, and every branch will call ListenAnyIP directly, so passing ListenDNS from the tests would only suggest a behaviour the service no longer has. I drop the argument. Readiness checks that connect through localhost should still work against an any-IP bind, though that is worth confirming. The same loopback, port-0 probe is also written inline in OutsideServersHost for the SMTP port.

Instead of adding yet another copy, I point both places at the FreePort helper in HL7.Tests (Mllp). That means importing HL7.Tests here and deleting the private method along with the now-unused System.Net.Sockets using. System.Net stays because other code in this file probably still uses it. The window between freeing the port and the child process binding it stays exactly as before, so occasional collisions remain possible. The tests should still show that the service starts and answers on the chosen port without ListenDNS.